When a pivot with a column dimension and two measures is exported to Excel, the sheet loses part of its header. Each region should show two header lines: the region name, and below it the measure name. The grand total columns at the far right have only a one-line label, and in that case the export writes a single header row, so the measure line under each region is missing or runs into the data. The export should keep every header line that any column needs, whatever the last column looks like, so the exported pivot reads the same as it does on screen.

WriteTableHeaders decides how many extra header rows to add by counting the '\n' characters in the label of the last column only. The comment says this outright: "2024\nQ1\nSales" adds 2 rows. That works when every column has the same label depth. A pivot with Region on columns and two value fields breaks that assumption. The region/measure columns probably carry a label such as region, newline, measure. The trailing grand total column is labelled just "Total Amount", with no break. Because the code reads only that last label, the count comes out as zero, and the second line of every region column gets no row to go into.

The fix is to count across all columns and take the maximum, so the deepest label sets the header height. I could instead read the first column, but in this layout the first column is "Day", which is one line as well. So no single fixed position works, and only the maximum is robust. I also guard against a null Label by treating it as an empty string. The current code would throw on a null last label, and taking the max over every column would expose more labels to that risk. Columns that have fewer lines than the maximum leave cells empty in the extra rows. I still need to look at how the rest of the method spreads label parts across rows, to make sure a short label lands on the first row and not the last.

The test needs to build a real pivot, not a hand-made table, so that the labels have the shape the data layer actually produces. Its spec has Day rows, Region columns, and two values, Sum and Max of Amount. I run it through NativeDataLayerService, export it with ExcelExporter.ExportDashboard, and read the "Pivot" sheet back with XlsxSheetStreamReader. I attach a column chart to the table as well, which matches how the neighbouring chart test exports data.

The test should find the row whose first cell is "Day" and check that row's first six cells: "Day", "East", empty, "West", empty, "Total Amount". The region names sit over two columns each, with the grand total after them. The next row must hold "Amount" under East, which shows the second header line survived. The row after that must start the data with 10.5 under East, which shows the data is not shifted up into the header.